The money counter's tween code in MoneyManager relies on placeholder names like scaleTmp, tmp and tmp2. Someone reading the step loop has to work out which one is the label's base scale, which is the pulsed scale and which is the next displayed value. Please give these clear names so the pulse and step logic can be read at a glance. Behaviour must stay exactly as it is.

In the update loop, timer advances by Time.deltaTime. The label's scale is a stored base plus curveRef.Evaluate(timer / delay). Once timer reaches delay, the visible value steps by step and is clamped to valueDst. When it is clamped, tweening stops and the label goes back to Vector3.one. The base is then recomputed as 0.1 times the fraction of valueDst reached, and timer drops by delay. StartTweening resets timer and the base to zero. The field scaleTmp is really that persistent base, so I'll rename it baseScale. The local tmp becomes scale, and tmp2 becomes nextValue. The same kind of cleanup runs through the other scripts in this pass (direction, hitCount, lastWorldPosition and so on), so the naming stays consistent.

This is a pure rename and the arithmetic is untouched. The >= clamp, the order of assigning valueVisible before recomputing the base, and the carry-over of leftover time all stay as they are. baseScale is a private field that isn't serialized, so no inspector data is lost. I should still search the project for any other reference to scaleTmp. A test, if any, would check that the displayed values and label scales over a tween come out identical before and after, including the final snap to valueDst and Vector3.one.